The random offset helper in LevelSelectionConnector is hard to read. A variable named x holds the Y offset, and one named x1 holds the new Z coordinate. The names should match the axes they affect, so the code isn't misread, and behaviour should stay exactly the same.

The helper draws two floats with Random.Range(0,0.4f), one into x and one into y. Each gets a random sign from Random.Range(0,2)==0. The x value is added to position.y, giving y1. The y value is added to position.z, giving x1. It returns position.x, y1 and x1. The maths matches the comment above it, with X fixed and Y and Z each moving by up to 0.4. The only problem is the names, which point at the wrong axes. I'll rename them y, z, y1 and z1.

I'm not folding this into a vector-offset expression. The order of Random calls decides which draw goes to which axis, and a plain rename keeps that order: the first draw feeds the Y offset and the second feeds Z, as now. This belongs with the other naming cleanups in the connected files, such as titilePosition becoming titlePosition and the scrambled sequence names. A test should check three things: the returned x equals position.x exactly, y lies within position.y ± 0.4, and z lies within position.z ± 0.4.